Running stored procedures through the repository breaks whenever the database is not SQL Server, for example PostgreSQL. Callers, such as the report queries, need to get a DataTable back whatever the configured provider is, so that non-SQL Server deployments and tests can run these reports.

Today the repository method sets the command type to StoredProcedure and adds the caller's parameters with AddRange. It then casts the command to SqlCommand and fills the DataTable through a SqlDataAdapter. When the context runs on Npgsql, that cast fails. AddRange is a problem too: the caller may pass parameter objects from another provider, and the command's own parameter collection probably won't accept them. That is why I'm not just swapping the adapter. I'll go through each parameter as a DbParameter and make a fresh one with command.CreateParameter, copying the name and value across. A null value becomes DBNull.Value. Other properties, such as the declared type and direction, are not carried over, so any output or typed parameters still need a look.

In place of the adapter, I open the connection through db.Database.OpenConnection, run ExecuteReader, and load the results with DataTable.Load. The adapter used to open and close the connection for us, so now we have to open it ourselves. I also need to check whether leaving it open causes trouble. The context's own stored-procedure helper needs the same reader-based change. The using directive moves from System.Data.SqlClient to Microsoft.Data.SqlClient and adds System.Data.Common. A test against PostgreSQL should call a report function with named parameters and check the row count it returns.